The mess staff listing method, which calls the Mess.GetMessStaffs procedure, assigns its result list to a name that is not declared in that method, so the code does not build cleanly. Each call should build and return its own fresh staff list.

After running Mess.GetMessStaffs and before reading the @Rcode and @Rmessage output parameters, the method assigns a new List<StaffsList> to objStaffsList. As far as I can tell, that name is not declared as a local anywhere in the method. The most likely result is a compile error. If a class member with that name does exist, the list would instead be shared between calls, which is wrong for a per-request result.

The fix is to declare objStaffsList as a local of type List<StaffsList> at the point where it is created. I prefer that to adding a field, because the list only lives for this one call and is filled from this call's DataSet.

Before making the change I need to check two things. First, nothing earlier in the method, such as a catch or finally block, uses objStaffsList outside the scope of the new declaration. Second, if a field with the same name exists, the new local will shadow it, so I should confirm nothing else reads that field. A test should call the method twice against the procedure and check that each result holds only that call's rows, with the return code and message still passed through.